When a hybrid aircraft is swapped for a new sim object, its old row can linger in the aircraft grid, where the same flight appears twice. The grid should show only the current object, one row per aircraft, as soon as the switch starts.

In HybridLoop, when an aircraft crosses into a flight-plan or live state, I queue it on createSimObjectFIFO and ask SimConnect to create a new enroute ATC or non-ATC aircraft. The old object is only removed once the reply for SWITCH_TO_SIMAI_AIRCRAFT or SWITCH_TO_LIVE_AIRCRAFT comes back. The grid row tied to the old object probably stays until then, and the new object gets a row of its own. For a while the same callsign shows twice, and the stale row probably lingers if the reply is late. Calling ac.removeFromView(dataGridView1) right before each enqueue, on both paths, clears the row at once. That is simpler than waiting to clean it up in the reply handler, and the reply path still removes the sim object.

The test should pump the dialog until the grid contains ac.objectId in column 0. It should then assert that exactly one row has "KLM1234" in column 1, so no duplicate remains after the switch.